The comment in SparseArrayRemove says the remembered position moves to the removed item's next link, or to the list head when the item is null. The code does something else. Anyone relying on that comment will misunderstand how iteration recovers after a removal, so it should describe the actual behaviour.

When the remembered position at offset 16 of the array equals the item being removed, SparseArrayRemove overwrites it before unlinking. It uses the item's field at offset 12, or the array's field at offset 12 when the item is null. Elsewhere, list walks step forward through offset 8 of an item, so offset 12 is probably the previous link. By the same layout, the array's offset 12 is probably the tail, with the head at 8. The current comment says "next link" and "list head", which gets both the direction and the fallback backwards.

I am changing only the comment, not the code. Changing the code to match the old wording would change iteration behaviour, and nothing indicates that behaviour is wrong. No other file needs to change for this. A test, if one is added, should pin two things. Removing the remembered item should leave the position on that item's predecessor. A null item should make the position fall back to the array's offset-12 field.